The J12 movement and combat rules have no automated tests. One set covers a tactical agent. It only orders its unit for a real move and not too often. It counts as arrived once the unit reaches its destination. It turns toward a target through the locomotion and then keeps that facing. It sees and attacks a target in range. The other set covers a player-driven viking. It turns to its stick, sprints after running long enough, and drops back to run with its facing held when a stop-movement effect hits. I want these rules pinned by tests so regressions show up.

The existing AI tests build small scenes through Host with the Scene and Actor helpers. The last of them checks that a pulled actor lands in a given x range. Nothing exercises dfvTacticalAgent or the viking's stick-driven locomotion. So the J12 rules are unguarded: the agent's order threshold and throttle, arrival, turning, sight and attack, and the viking's turn-on-next-frame, sprint activation and stop-movement behaviour. The plan is to add two scenario tests in the same style rather than mock the pieces. These rules live in the interaction between the brains, Locomotion and the unit components, and the Host loop already gives me real frames.

For the agent I set up an EnemyBrain with a ComboStep, so it has something to attack with. It also gets Locomotion, UnitComponent and SteerableUnitComponent. I place a VikingBrain at x −5 as the target and run 0.2 s so everything initialises. The order rule has two parts I want to separate. A second destination 0.1 away from the first must be refused for distance. A third one a full unit away must still be refused, because it comes within the 0.1 s throttle window. Testing both keeps either check from silently covering for the other. Then HasArrived must be false before running and true after a second. I check the actor's x lands between 1.8 and 2 rather than asserting an exact value, since steering stops near, not exactly at, the point.

For turning, the enemy should be facing +x after walking right. RotateTowardsPosition toward the viking should report a turn and flip FacingVector negative. A second call toward a point on the other side should return false and leave the facing negative. That is the "holds that facing" rule, and the edge case most likely to regress. Sight must be false at the original distance. I move the viking to x 1.5 and then expect CanSeeTarget, TryAttack and IsAttacking all to hold.

For the viking I set WalkMode to Run, add Locomotion and record ActorEventsHub events into a list. A small walk helper sets directional input from the sign of dx, calls CameraClampedMove, and steps Host by 0.02 s. Two left frames must produce negative facing, which checks the next-frame turn. Ninety right frames must give positive facing, WalkMode.Sprint and a Running event. I don't hard-code the activation time; I just run well past it. After StopMovementFor(0.5), two left frames must restore Run and emit StopRunning, while facing stays positive because the effect holds it.

Only the test file changes. If any assertion fails, that points at the rule implementation, which I would then have to look at separately.